In the PTZ driver that builds pan/tilt, focus near and focus far frames, the pan and tilt speed limit is a hard-coded 0x40, written four times. It does not refer to the shared maximum speed that the other PTZ drivers already scale against. If that limit changes, this driver silently keeps the old bound. The frame-building code is also cluttered with byte casts on plain literals, which makes the byte layout harder to read. I want this driver tied to the shared speed limit and the literal assignments tidied up. The bytes sent to cameras must not change for any input.

Right now the pan/tilt builder zeroes bytes 2 to 6 and then checks each axis. A speed strictly between 0 and 0x40 sets the positive direction bit and puts the magnitude in its byte. A speed strictly between -0x40 and 0 sets the negative bit and stores the absolute value. Zero, or anything at or beyond 64 in magnitude, leaves that axis stopped. The focus near and focus far builders write fixed bytes, such as 0x01 in byte 2 for near and 0x80 in byte 3 for far. Many of those constants are wrapped in a `(byte)` cast that C# does not need, because constant literals in range convert implicitly.

The real issue is the four copies of 0x40. Another PTZ driver already scales speeds with `Constants.MaxSpeed - 1` and documents magnitudes of 0 to 63. So `Constants.MaxSpeed` is probably 64, and it is the shared limit this driver should use. I will swap the four literals for `Constants.MaxSpeed` and `-Constants.MaxSpeed`, keeping the strict comparisons so the accepted range stays 1 to 63 in either direction. I am not switching to `<=` or restructuring the checks around `Math.Abs`, because that risks changing behaviour at the boundary. I need to confirm that `Constants` resolves to the same class here as in the sibling driver and that its value really is 0x40. I also need to confirm it is a signed integer, so the negated bound compares correctly.

Dropping the casts on literals changes nothing at runtime. The casts on `act.CameraAddress`, `act.PanSpeed` and `Math.Abs(...)` have to stay, because those are non-constant ints. That includes the one-byte address truncation the comment describes. The same kind of cast cleanup is being done in the relay drivers at the same time.

A test should check the bytes at the edges: speeds 63 and -63 set the direction bit and magnitude, while 64, -64 and 0 leave the axis stopped. Pan 10 with tilt -5 should give byte 3 = 0x12. The focus near and focus far frames should come out byte-for-byte the same as before.